The UI test helpers are not reliable under Mono. Forms that tests open and leave showing, often with an Owner set, can later be disposed by the finalizer, and that disposal errors under Mono. Separately, the upgraded database snapshot is kept as a file next to the executable and survives between runs. Every test should start from a freshly upgraded database and not trip over finalizer cleanup.

Right now the helper that scans open forms and handles the message boxes, and the helper that opens a screen in a new form, both leave visible forms to the GC. Under Mono, running the finalizer on a form that has an Owner goes wrong, and that error lands on some unrelated later test. Tracking and disposing every form myself would mean following ownership chains across many tests. The simpler fix is to call GC.SuppressFinalize on each visible form the scan loop encounters before it checks the type, and on the form the screen helper shows, so these forms never get finalized during the run.

TestDb.Upgraded caches the upgraded FENBETO.dat as upgraded.dat in the startup path. It only rebuilds that copy when the file is missing, so a copy left from an earlier build or schema would be reused. I'll cache the bytes in a static array instead. The first call runs New and then startup.PrintMsg, reads the file into memory, and every later call writes those bytes back over dat. Tests like the login, main-form and org ones that depend on Upgraded should then see an admin/orgid-1 database that is clean and newly upgraded every time.